The VIP event screen keeps reacting to game events after it has been closed. Changes to the VIP event currency, override changes, and watchdog items for VIP events being added or expiring all trigger a full refresh of the screen, even when it is not active in the hierarchy. That is wasted work while the player is elsewhere, and it can touch UI that is not being shown. The screen should only refresh when it is visible. It should still show up-to-date content when it is opened again.

The screen subscribes to MessageOverrideChanged, MessageWatchdogItemExpired, MessageWatchdogItemAdded and probably the currency message in Start, and there is no matching unsubscribe on deactivation. The handlers then call Reopen whenever a relevant event arrives. OnCurrencyAmountChanged filters on the VIP event currency, the watchdog handlers filter on items resolving to a VIPEventRef, and OnOverrideChanged always calls Reopen. None of them check whether the screen is showing, so a hidden screen keeps rebuilding itself. The comment in Start even says that events keep refreshing the screen while it is inactive.

One option is to move the subscriptions to activation and deactivation. That means pairing every Subscribe with an unsubscribe and relying on those lifecycle hooks firing reliably, which is more churn and more risk. The smaller fix is to guard each handler with base.gameObject.activeInHierarchy and leave the subscriptions where they are. OnActivate probably refreshes the screen when it opens, so nothing missed while hidden is lost; I should confirm that before relying on it. I'll put the active check first in the existing conditions, so the Find lookup and the currency-rules lookup are skipped when the screen is hidden. I'll also rewrite the Start comment so it no longer claims the screen refreshes while inactive.

A test should send each of the four messages while the screen object is inactive and assert that Reopen is not called. It should then activate the screen and check the content reflects the new state. It should also confirm that active screens still refresh, and that non-VIP currencies and non-VIP watchdog items are still ignored.